The accessors on the sync settings class are named in ways that do not match what they hold. The getter called "connector id" returns the Net2 marker field, the "marker field" pair holds the AFAS key property, and the evaluated flag and raw setter have one-letter names. Because of this, the settings panel is easy to wire to the wrong getter, and the tests are hard to read. Each setting should be reachable under a name that says which value it is, so callers and tests read correctly.

These manager tests drive the whole wizard against a harness service. The first test stores an AFAS key of "Achternaam". It checks that a Save before any fetch keeps that key. The second test sets the evaluated flag to false, saves with a 30-second interval, and expects the flag to stay false. It then changes a mapping, saves, and expects the flag to still be false. Only after Evaluate and Save does it expect the flag set, the interval at 30 and the AFAS key at "Medewerker". All of this goes through c(), R(), SetMarkerField and GetMarkerField. None of those names says what the value is.

The root problem is the settings class. Its names have drifted away from the values they hold: GetConnectorId returns the Net2 marker field, and the "marker field" methods hold the AFAS key. The controller's Init probably went wrong because of this. For example, it fills the expect-Mifare checkbox from GetInvalidateUsersWhenExpired. I could add aliases, but then every setting would have two names, and the confusion would stay.

So I'm renaming each accessor after the setting it holds. The evaluated flag gets a clear getter and setter, and the raw key setter becomes a plain SetSetting. I keep the ini key strings as they are, for example "SyncIntervalSec" and "Net2Database". Settings that are already stored should still load, though I still need to check how the class maps keys to the file. Every caller has to change with it: this file, the other manager and service tests, the service harness, and the panel controller's Init and WriteSettings. The round-trip test that compares all panel values against the stored settings should show that each control reads and writes its own setting. These flow tests should keep showing that a changed mapping clears the evaluated flag.